In entry_8001C918, the first call's third argument is wrong. It receives the raw word loaded from T1+932. It should receive that value scaled and divided, as the surrounding arithmetic intends. The callee gets the wrong magnitude, so whatever depends on it misbehaves.

Right now the routine loads T1 from SP+836 and sets V1 to the constant 1759182848, then does its shifts. Just before the call it computes V0 from T1 >> 12, which shifts the pointer rather than any product, and it then overwrites A2 with the word at T1+932. So the work of arithmetic-shifting A2 by 31 to get a sign mask is thrown away, and V0 is never used. This looks like a signed divide done by multiplying with a constant. The high half of that product sits in HI. I probably need to confirm the multiply in the lines between, but the shape is clear.

The fix is to take T1 from HI, shift it right by 12 into V0, and pass V0 minus the sign mask in A2. Subtracting the mask (-1 or 0) corrects the quotient so negative values round toward zero. This replaces re-reading memory, which would only repeat the bug. The header comment should say the word is scaled and divided. A test should check that the callee receives the correct quotient for both positive and negative stored words, including values near the rounding boundary.